Several test classes each carry their own private copy of the same setup: start the game, mark the tutorial as done, optionally prepare server-side state, then load the Home scene. The copies differ only in what their hook receives. One passes the user record, another the whole run, and the matchmaking tests inline the steps. I want one shared way to reach "a player past the tutorial on Home" that every suite uses, so the setup is defined once and cannot drift, and new tests do not add another copy.

Today the battle log tests define a static Home helper that calls GameRun.Start, sets User.Data.tutorial_progress to 4, runs an optional callback, and then runs "scene Home". HomeTests and HeaderTests each have their own Home with the same body, but their callback is an Action<User> and is invoked with run.User. The matching tests' Matching helper repeats Start, the tutorial flag and "scene Home" inline before tapping Play. Four places encode one idea: what it means to be a finished-tutorial player on the Home screen.

The duplication is the whole problem. If the definition of "past the tutorial" changes, for example another flag or a different progress value, each copy has to be found and edited the same way. The copies have already diverged in the type of their hook. That makes moving a test between suites awkward and invites a fifth variant.

I'll put a single public static Home on GameRun, next to Start, since GameRun already owns starting the app and the server. The real design question is the hook's parameter type. The battle log callers need the run, because their Log helper posts History/InsertHstBattle through the run. The Home and Header callers only touch the user. Taking Action<GameRun> covers both, since a callback can reach r.User, while Action<User> would not serve the battle log tests. I'm not adding overloads. Two signatures for one setup would bring back the split I'm removing.

Order matters and must be kept exactly. The tutorial flag is set first, then the hook runs, then the Home scene loads. The battle log tests depend on their logged battles existing on the server before Home loads. The presents test depends on its 60 presents being added before Home. The profile test depends on bukun and best_winning being set before Home. A null hook must remain a no-op, which the null-conditional invoke handles. The doc comment should say plainly that the hook runs before the scene load. HomeTests' old summary noted that the auto-opened news and bonus stay open. That still holds, because nothing after the scene load closes them. The ranking and header tests then work from that state as before.

Beyond deleting the three private helpers, the callers need adjusting. Every plain Home() becomes GameRun.Home(). The HomeTests presents lambda changes from u to r and passes r.User to GameServerHost.State.AddPresent. The HeaderTests profile lambda assigns through r.User.Data. The battle log lambdas need no change beyond the qualifier. Matching becomes GameRun.Home() followed only by the Play tap. HomeTests and HeaderTests may keep a using for System that is now only partly needed. They still use other things from it, TimeSpan for instance, so I'll leave the imports unless the compiler complains. Other suites not in front of me may have their own copy, and I should search for "tutorial_progress = 4" to catch them.

No new test is needed, because the existing suites are the check. All but the matching tests exercise the shared helper both with and without a hook. Between them they pin the ordering: the battle log list shows rows logged in the hook, the presents count reflects the 60 added, and the profile shows the preset bukun. If any of those start failing after the move, the hook has ended up on the wrong side of the scene load.